On machines whose locale uses a comma as the decimal separator, the generated CSS is broken: the rgba colour alpha and the line-height come out like "0,5" or "1,4", which browsers reject. CSS output should always use a dot, whatever the user's culture.

The helper that turns a hex colour into an rgba string parses rr, gg and bb as integers and then calls string.Format without a format provider. The integer channels format the same in any culture. The alpha value, though, is probably fractional, so under something like a German culture it is written with a comma. A comma inside rgba() adds a fifth argument, and the declaration becomes invalid. The CSS block built with the $@"" interpolated string has the same problem: line-height is written as {1.4}, an interpolation hole holding a constant. That formats the number with the current culture and can produce "1,4".

For the rgba helper, I pass CultureInfo.InvariantCulture to string.Format. That is the smallest change and it keeps the existing format string. NumberStyles already comes from System.Globalization, so the import is probably already there, but I should confirm it. For line-height, the hole has no reason to exist, so I write 1.4 directly into the text rather than wrapping the whole interpolation in FormattableString.Invariant. Other interpolated values in that CSS, such as selector, are strings and are not affected. A test should set CurrentCulture to a comma-decimal culture like de-DE, then check that the rgba output contains a dotted alpha (for example 0.5) and that the CSS contains "line-height: 1.4;".